The function node classes name their overridable hooks inconsistently. Deserialization is called Read while its counterpart is Encode, and the octave noise evaluates through ExecuteFunction while the others use ComputeValue. I want one uniform naming scheme across all scalar and vector function nodes, with no change in behaviour, so that overriding is predictable.

PerlinFunction overrides ToConfig to build its config value, ComputeValue to return CellularMath.Perlin(a, b, x), and Read to return the shared ScalarNodeBase.Variable instance. The sibling nodes use the same names, except SummedOctaveNoise, which uses ExecuteFunction. The deserialize hook's comments already refer to Encode, so Read is out of step with it. I will rename the three hooks to ToConfigValue, Evaluate and Decode everywhere. I am doing a clean rename rather than keeping the old names as forwarding aliases, because aliases would leave two names for every hook.

The bodies stay as they are. Perlin still returns the singleton from Decode. The virtual declarations in ScalarNodeBase, BinaryFunctionBase, ScalarFunctionBaseGeneric, VectorFunction and OctaveNoiseBase have to change as well, along with every base.Read call. Callers still evaluate children through INumericValue<T>.ComputeValue, so I need to check how that reaches Evaluate. Tests should pin down that Perlin's output, its config value and its decode result are unchanged, and that encode/decode round trips still work for the nodes that read fields.